The update check and the theme-loading code use placeholder local names like `asd` and `qwe`, and `qwe` means two unrelated things in different methods. That makes it hard to see what the version comparison and theme selection do. I want these locals renamed to say what they hold, with behavior left exactly as it is, so the code is easier to review and maintain.

Right now the update check reads the executing assembly's version into `asd` and parses the version from the update XML's root/install/version node into `qwe`. It then takes the update path only when `asd < qwe`. Separately, the style-loading code declares a `Theme qwe`. It sets that to Theme.Dark when the lowercased theme text equals "dark" and to Theme.Light otherwise, then passes it to Manager.Apply with the accent and contrast brushes. None of this is broken. The names simply hide intent, and reusing `qwe` for a parsed Version in one place and a Theme in another makes misreading easy.

I'm renaming to `version`, `serverVersion` and `appliedTheme`. This is purely local. Each variable is scoped to its own block, so nothing outside these methods changes and no other files need touching. I keep the comparison direction exactly as it is, local version less than server version. Equal or newer local builds still skip the update, and the Dark/Light fallback logic stays unchanged. A quick check worth keeping is that an older assembly version still triggers the update branch while an equal one does not, and that "Dark" in any case still maps to Theme.Dark.